The battle shop hard-codes its upgrade caps. An extra character counts as maxed at limit 5, the time upgrade at 5, the tap upgrade at 3, and the update loop assumes exactly 7 boards. If the upgrade data gains or loses tiers, or the number of extra characters changes, the shop shows the wrong max state or buy buttons, or indexes past the end of its arrays. The caps and counts should follow the loaded data instead.

Right now ShopBattleManager decides whether an upgrade is maxed by comparing against literals. It checks `state.limit == 5` for each extra character's `reinforce[i]` table, `time_index == 5` against `time_r`, and `tap_index == 3` against `tap_r`. Update loops `i < 7` over `board_class` to toggle buy buttons, again comparing limits to those same literals. When maxed, the code reads `reinforce[i][state.limit - 1]`, `time_r[time_index - 1]` and `tap_r[tap_index - 1]`. So whenever a literal disagrees with the actual array length, the code either reads out of range or shows a buy button that leads past the last tier.

I'll compare against `reinforce[i].Length`, `time_r.Length`, `tap_r.Length` and `board_class.Length` directly. Adding named constants would just move the duplication, because the arrays already carry the truth. The same pattern of replacing literals with `.Length` applies in the farm, raid, gacha, reinforce and chara-state managers, so I'm doing it across the project. One assumption still needs checking: that `board_class`, `ex_chara` and `reinforce` have matching lengths. Update indexes `ex_chara[i]` and `reinforce[i]` by the `board_class` index. A test should load tables with a non-default tier count and check two things: the max label appears exactly at the last tier, and the buy button hides there.